Decoding fails for some order ids. DecryptCode only handles a code that is one digit short, but EncryptCode can produce codes that are two or more digits short when the 4-digit difference it computes is very small. An id such as 1000093 then fails to round-trip and DecryptCode throws instead of returning the id. Every id that EncryptCode can encode should decode back correctly.

EncryptCode subtracts one 4-digit group from another and appends the result as a string. The comment assumes a short difference like 378 only drops one digit, but nothing stops it from being 93 or less, which makes the code two or more characters short. DecryptCode handles short input by prepending exactly one "0" when the length is under 8. Any code shorter than 7 characters therefore stays short. Indexing into its char array then throws IndexOutOfRangeException, and the method's own comment currently documents that failure as expected.

I could special-case each shorter length, but padding the input on the left with zeros up to 8 covers them all, and it matches what the encoder dropped. The 8-digit case and the 9-digit case are unaffected because padding only applies below 8. Non-digit input still throws FormatException. I'll update both comments so they say "leading zeros" and no longer promise the index exception. The existing round-trip theory should gain an id like 1000093, whose difference is short enough to need more than one zero restored.